The same failure-alert logic (show the server's ApplicationException message if it has one, else a generic apology) is copy-pasted into catch blocks across many view models. That makes it easy for wording or behavior to drift between screens. Every screen should keep the same behavior from one shared place.

In this view model, the catch after the order-status work has two branches. An ApplicationException shows its own message in an "Alert!" dialog, falling back to the apology text when the message is blank. Any other Exception shows the apology. The same pair of blocks appears in other view models, which reach the page through Application.Current where this one uses App.Current. One geolocation handler only ever shows the apology. I'm putting the decision into a protected DisplayError(Exception) on the shared base view model. That keeps one catch (Exception ex) per site and needs no new type or service. The base file needs using directives for System, System.Threading.Tasks and Xamarin.Forms.

The rule stays exact. Only an ApplicationException with a non-whitespace message shows its own text. Everything else, including a blank ApplicationException, gets the apology. One behavior does change. The geolocation handler would now surface an ApplicationException's message, which is probably fine. Tests should pin down three cases: the message case, the blank-message case, and a non-application exception. The finally blocks stay untouched.